When a job's next department code (RepCodNext) changes on a Commessa, anything bound to its next-department description (DescrizioneNextReparto) in the touch UI keeps showing the old text. The current department already refreshes this way, and the next one should too, so the screen stays correct.

Today RepCodNext is a plain auto-property. Setting it raises no change notification, so a binding on DescrizioneNextReparto, which is worked out from the next department code, never learns that it is stale. RepCodCurrent already solves the same problem. It has a backing field, goes through Set, and then calls OnPropertyChanged for DescrizioneReparto. I'll give RepCodNext the same shape, with an m_iRepCodNext field next to m_iRepCodCurrent and a setter that uses Set and then notifies DescrizioneNextReparto. That keeps the two properties symmetric. A separate mechanism for this one property would not add anything. Callers that only read or write RepCodNext are not affected.

The test builds on the existing Commessa assertions, where DescrizioneNextReparto is already "Verniciatura". It subscribes to PropertyChanged, sets RepCodNext to 10, and checks that DescrizioneNextReparto is among the reported names. It only checks that the notification fires, not what the new text is.